Deleting a zone and choosing to move its modules to another zone loses their channels. The modules move, but their channels still point at the deleted zone, so they drop out of the input channels grid. Deleting a module likewise leaves behind the events aimed at the module itself rather than at one of its channels. Both leave the configuration inconsistent. The data-layer tests should pin down that neither happens.

In `DeleteZone`, when the modules are kept, the loop moves each module's `IDZona` to `backupZoneId`. The rows in `tab_Channels` carry their own `IDZona` and are never touched, so they keep referring to a zone that no longer exists. `DeleteModule` resets each channel before deleting it, which clears events that point at those channels. An event aimed at the module as a whole (ChanAddr 0) is not attached to any channel, so it stays in `tab_Eventi`. The fix in `GaldalorData` moves the channels along with their module and deletes every `tab_Eventi` row whose `ModAddr` is the deleted module. This file gets the tests for both fixes.

For the zone case, I build the `EditedConfig` fixture and call `DeleteZone(2, False, 1)`, which moves zone 2's modules to zone 1. Then I assert that `GetInputChannelsGrid` still lists 8 rows. Counting through the grid checks what the user actually sees, not a single column. For the module case, I add a module-level event from channel (20, 2) to module 10 with `AddEventModule` and delete module 10. Then I require that no `tab_Eventi` row with `ModAddr = 10` survives. The fixture already holds a channel event from (20, 1) to (10, 1), so the same assertion also covers the channel path that already worked.

I change the fixture's event code from 4 to 6, so the channel event and the new module event use the same code. The round-trip test that reads that event back has to expect 6 to match.